The service launches a companion app and keeps a Process object for it. When the app is launched a second time, or when CloseApp runs, the old Process object is dropped without being disposed. This leaks its OS handle. The handles should be released. A running app must keep running.

Right now the launch path assigns the result of Process.Start to s_appProcess. Whatever object was there before is simply overwritten. The comment even notes that the earlier process is not closed. CloseApp may call Kill when the process is still running. It then sets s_appProcess to null, but never disposes the object. So each relaunch or close leaves a process handle held until finalization. I will dispose the old object just before the new launch, using a null-conditional call so the first launch still works. In CloseApp I will dispose after the optional Kill and before clearing the field.

Dispose only frees our handle. It does not end the process, so a second launch keeps the earlier app alive as before. Only the comment needs rewording to say so. I am not changing the Kill logic. I am also not adding a wait for exit, because that would change shutdown timing.

A test should cover three things. After two launches, the first process is still running. A repeated CloseApp does nothing and does not throw. Calling CloseApp on a process that has already exited still clears the field.